The method that builds the 32 per-port control rows is still named init_control_dgv, which suggests a DataGridView that no longer exists. Its name should describe what it actually builds, so readers don't go looking for a grid and misread the startup order.

Right now init_control_dgv creates the vlanMode_comboBoxes_arr and pvid_textBoxes_arr arrays with 32 entries each and generates the per-port controls. Their index sits at the end of each control's Name, and the handlers parse it back. The rows stay hidden until a read shows them. Nothing in it touches a grid, so the "dgv" suffix misleads. The constructor calls it after starting recv_thread and before setTag, and the comment there repeats the old name. I'm renaming the method to init_control_rows and updating both the call and that comment together.

This is purely a rename. The body, the call order before setTag, and the Resize wiring all stay the same. It's a public method, so I still need to search the project for any other callers or reflection by name, probably none. No behaviour changes, so a build plus a quick startup check that all 32 rows appear and resize correctly is enough.